When a folder has many files, the designer's file list fills slowly and feels sluggish, because every row is built up front. The list should stay responsive at any folder size. Each row should be produced only when it comes into view, taking its data from the current tab's buffered entries.

In the constructor the list view m_lvFiles is assigned and then has its non-public DoubleBuffered property set through reflection. That helps with flicker but nothing else. Rows are probably still added as concrete items, so a big directory means building thousands of ListViewItems. The fix is to turn the list into a virtual list that asks for rows on demand. The setup belongs right after double buffering is enabled, before the ACL grid is wired up, so the list is fully set up before anything fills it. I am keeping it in one helper, InitFileListVirtual, because the constructor already does a lot.

Other code also has to change. Wherever items are added, cleared or read through Items or SelectedItems, it probably needs to work with VirtualListSize, a RetrieveVirtualItem handler backed by the tab's buffer, and SelectedIndices instead. Switching tabs must reset VirtualListSize and trigger a redraw. A test should cover an empty folder, a folder with many entries, and a check that selection still maps to the right buffered entry.